The POS page's two list templates come from nested classes named `fw` and `fx`. The names say nothing about what the classes build, which makes the page hard to read and maintain. The classes should carry names that describe their role: the sale-line row template and the item card template.

The page constructor sets `lstUserItems.ItemTemplate` from a lambda that creates `fw` and calls `LoadDataTemplate()`. It sets `itemListGrid.ItemTemplate` from `fx`, whose `parentValues` it fills with the page itself so the template can look up resources there. The names are unclear. Only the doc comment on `fw`, which says it builds one row per sale line, tells a reader what it does. I am renaming rather than adding wrappers or comments at the call sites, because the class name is what a reader meets first. The new names are `SaleLineTemplate` and `ItemCardTemplate`.

Both classes are private sealed partial classes nested in `POSPage`. Each partial declaration has to be renamed together with this constructor. Other parts or other references probably exist and still need a search. Behaviour stays the same, including the `parentValues` hookup. A check should confirm that the page builds and that both lists still render their items.